Rebuilding the search index for a set of records causes two problems. Records that are already indexed get duplicate entries. A single record that fails to index also stops the whole run, so every later record is skipped. The rebuild should replace existing entries and carry on past bad records.

Right now, when the index directory already exists, the code opens an IndexWriter in append mode (create flag false) and adds a document for every row in dsIndex. Rows that are already in the index are never removed first, so re-indexing them leaves old and new documents side by side, and search returns duplicates. I want to delete each row's existing document by its ID before opening the writer. The deletions should run against the index before the writer holds it. deleteIndexById probably opens its own reader, and it probably needs a quick check that this does not fight the writer's lock. I am also swapping the raw Directory.Exists check for indexExist(). That helper probably looks for an actual index rather than just the folder, but I still need to confirm it.

In the per-row loop, the catch block logs the failing id and then breaks out, which drops every row after it. Changing break to continue keeps the log line and moves on to the next record. A test should index the same rows twice and confirm each ID appears once. It should also feed one bad row in the middle and confirm the rows after it still get indexed.